In the ship shop, once a player switches to another ship, the select button for a ship's current colour scheme stays hidden. That leaves no way to make that ship the played one again. Select should appear whenever pressing it would change the played ship or its scheme, on every ship.

Today each scheme's select button in Ship1 and Ship2 is drawn only when that ship's saved texture (Ship1tex or Ship2tex) differs from the scheme. Ship3 uses the inverse form: its button is suppressed whenever Ship3tex matches. Neither check looks at the saved "Ship" value. Say a player equips scheme 1 on ship 1, then buys ship 2 and selects it. Coming back to ship 1's scheme 1 then offers no select button, because Ship1tex is still 1, even though pressing it would set Ship back to 1. The fix is to also show the button when Ship is not this ship's number, which for Ship3 means also requiring Ship==3 before hiding it. I'm applying this to all three schemes of each ship, not just scheme 1, so they stay consistent.

The tests should pin two things. First, after buying ship 2 (money set to 20000), Ship1tex stays 1 and Ship becomes 1 again once ship 1's scheme is selected. Second, loading Ship2 and selecting sets Ship to 2, and moving on to the next ship and selecting sets it to 3.